A server saved in the repository on a non-default SQL port cannot be reached from the repository tree. Choosing it and opening the log-on window from the server menu keeps the address, type and credentials but loses the port, so the connection fails. The port saved with the server should reach the log-on window so the connection works. Two related behaviours also need to hold. The log-on panel must connect when TCP/IP is chosen. The configuration screen must refuse to save a server whose database has no repository: it shows one message, stays open and leaves the stored settings unchanged.

When a server is picked from the repository tree, frmServerLogin fills its DlsqlAuthDialog1.ConnectionSettings from the picked IRepositoryServer. It copies Server_Type, Server_Address, Authentication_Type, Username and Password. IRepositoryServer has no port member, so there is nothing to copy for Server_Port, and the dialog falls back to whatever default port it has. A server registered at 127.0.0.1 on a non-standard port therefore shows up in the log-on window without that port, and validating the connection fails.

The fix I want is an explicit serverPort on IRepositoryServer. SQLLibConnectionSettings implements it by returning Server_Port, in the same private-implementation style as its serverType member, and frmServerLogin assigns it to Server_Port next to the address. One alternative the code suggests is to rely on the address carrying the port: an existing test already expects a serverAddress of "127.0.0.11,1433". That only works if every caller builds and parses that form, though, and the settings object already has a separate port field that the log-on dialog reads. Carrying the port as its own value avoids string parsing and keeps the address untouched. Any other class that implements IRepositoryServer will now have to provide serverPort, and I still need to check the project for those.

For the tests, the AddServer helper in RepositoryScreensTests needs a port argument that it writes into txtPort. The argument is optional and defaults to an empty string, so every existing call behaves as before and still exercises the no-port path. The new test, PickedServerReachesTheLogOnWindowWithItsPort, registers "Omega" at 127.0.0.1 with the test server's real port and credentials. It creates a frmServerLogin bound to _main, selects the node, clicks cMenu_Server, and asserts that ConnectionValidate returns Connection_Status_Online. That checks the whole path end to end, not just the property plumbing. It succeeds only if the port actually travels from the repository entry to the log-on dialog.

Because the server listens on a specific port, a plain-address connection might only work by luck, for example through a named-pipe route. So I also want LogOnPanelConnectsOverTcpIp. It hosts a DLSQLAuthDialog in a form, applies the test server's settings, forces "TCP/IP" in cboConnectionProtocol, and expects ConnectionValidate to report online. If the panel mishandles the port or the protocol choice, this test shows it apart from the repository menu.

The configuration screen has a related gap that I want covered. Saving settings that point at a database without a repository should be refused. The test drops repositoryVersion, opens frmRepositoryConfigHost, writes the sentinel "not saved" to Server_Address in the registry, and clicks btnSave. A 100 ms timer closes any open form from the WinForms assembly, which is how a message box appears, and counts them. The test expects exactly one message, a config control that is not disposed, and the registry value still "not saved".

Edge cases I keep in mind: an empty port text should still mean the default and must not break validation. The timer-based closer must run while the modal message box is up, or the test would hang. I also dispose the login form and host forms so they do not leak into later tests.